The rotation call in AntiAircraft compares booleans against `true` and `false` explicitly (`isZAxis == true`, `isHorizontal == false`). This adds noise and trips style analyzers. Clean it up as part of a wider pass over redundant code, without changing how the turret rotates.

The update method calls OriginTransform.Rotate with four conditional expressions, one nested in another. X gets the negated Vertical axis unless isZAxis is set. Y gets the Horizontal axis only when isHorizontal is set. Z gets the negated Vertical axis only when isHorizontal is off and isZAxis is on. Every input is scaled by Time.deltaTime and RotationSpeed. The conditions are written as `isZAxis == true` and `isHorizontal == false`. For plain bools that is the same as `isZAxis` and `!isHorizontal`.

I'll make only that substitution. I'll keep the ternary structure and the operand order so each axis branch stays exactly as it is. Pulling the input reads into locals would also tidy the line, but that is a larger rewrite than this pass calls for. The similar redundancies elsewhere, such as an unused Rigidbody local, an unused field, a needless ToString, and empty-string concatenation, get the same minimal treatment. A test should confirm that each of the four combinations of isZAxis and isHorizontal still drives the same axes with the same signs.